Hit testing on pie sectors fails for slices that straddle the angle wrap-around point. Clicking or hovering inside such a slice is not recognized as a hit. Sectors crossing that boundary should be detected the same way as any other slice.

In SectorHitArea, once a point is inside the radius, I compute its angle with Atan2 and compare it to startAngle. Today each angle is passed through MathUtils.ClampAngle separately and then subtracted. If the sector's reference angle lies just on one side of the clamp boundary and the point's angle lies just on the other, the two clamped values end up near opposite ends of the range. The delta then comes out close to a full turn instead of a few degrees, so Math.Abs(delta) <= halfSweep fails and the hit is missed. The existing comment even admits this.

The fix is to subtract first and clamp the difference, so ClampAngle(startAngle - angle) yields the short angular distance. This assumes ClampAngle maps into a range centered on zero, which I should confirm in MathUtils. The isFullCircle shortcut and the radius check stay as they are. A test should place a sector whose span crosses the boundary and pick points on both sides of it, expecting hits. It should also check that a point just outside halfSweep still misses.